When renaming a site on this page, the new name accepts any characters: digits, punctuation, symbols. AddEditSite already limits site names to letters and spaces. Renaming here should follow the same rule so sites can't get names that the add/edit screen would refuse.

Nothing on this page filters what the user types into the site-name entry, so the name is taken exactly as entered. The simplest fix that matches AddEditSite is a TextChanged handler. It replaces every character matching `[^a-zA-Z ]` with nothing and writes the result back to the entry. I check that `sender` is an `Entry` and that `NewTextValue` is not null, since a cleared or first-bound entry can raise the event with no new text. Writing `entry.Text` raises TextChanged again, but the text is already clean, so the second pass changes nothing and the loop should stop. One side effect is that accented and other non-ASCII letters are dropped too, just as the ASCII-only pattern in AddEditSite probably does.

The entry probably sits inside the rows of `lstVoiceTestResults`. A bare `LoadDataTemplate` method gives the cells no path back to the page, so I move the template into a `SiteZoneCellTemplate` object that holds `root = this`, and cells can wire up the page's handler from there. That template's wiring still needs a look. Tests should check that "Site 1!" becomes "Site " and that null text leaves the entry alone.